Callers of the preflop diagram, such as stat popups and range research views, cannot ask for the alternative style, where raises and calls are drawn apart. Whether a diagram uses that style depends only on the user's settings and the filter. We need a way to request the alternative style for one diagram regardless of settings. Also, when the alternative style is used today, the split cells appear to show raise hands as calls and call hands as raises, so the two halves carry the wrong counts and colours.

In the rebuild path, `ShowAlternativeRange(_context, _options, filter)` alone decides whether each cell is built as a double cell. There is no per-instance override, so a view that always wants raises and calls apart has to depend on the user's settings. I'll add a constructor that takes the usual options, data, context and range-research flag, plus an optional `showDiagramInAlternativeStyle` defaulting to false. It stores the flag, resolves the diagram size from `options.SizeId`, creates the cell list and group dictionary, and calls `UpdateData()`. The rebuild then ORs the flag with the settings check. With the default of false, existing behaviour is untouched. OR-ing the flag in keeps the settings-driven path working, which a flag that replaced the check would not.

While checking the double-cell branch, I found the real defect. `PreflopDiagramCellRenderData` takes the raise hands before the call hands, followed by `callAverage` and `raiseAverage`. The double-cell branch passes `callHands` first, so calls land in the raise slot. That render data then colours them with the raise colour ranges against the raise average, and it sets the counts from the wrong list. Swapping the two lists fixes this. The averages are already in the right order and stay as they are. I should check any other call sites of that render-data constructor for the same mistake.

The `_isLastActionRaise` handling stays as it is. A null value still means "merged" in the non-double branches, and forcing the alternative style only takes the double-cell path.

Tests should check two things. First, with the flag set and settings that would normally merge, every cell is built as a double cell. Second, for a cell that has only raises, the raise hands count and raise colour are filled, and the call side stays "Transparent".